In the market ticker, when the calculation type is "Previous Tick", the first quote shows a huge bogus change for ask, bid and last. The whole price is reported as the change because nothing has been seen yet to compare against. The first tick should show no change, and later ticks should work as they do now.

With CalculationType set to "Previous Tick", the ask, bid and last branches subtract previousAskValue, previousBidValue or previousLastValue from the current price. Before any tick has been handled, those fields are still zero. So the first dollar change equals the full price. For last, LastPercentValue then works out to exactly 100 percent, and the up/down colouring that follows a nonzero dollarvalue fires on a move that never happened. The other mode subtracts quote?.PreviousAsk or PreviousBid, so it does not have this startup problem.

My fix is to treat a stored previous value of zero as "no tick seen yet". In that case I seed it with the current value before subtracting, so the first change is zero. The check goes inside each Previous Tick branch, which means the ask and bid branches need braces. One limitation: a real previous price of exactly zero also gets treated as unset, which seems acceptable for quotes. The previous values are probably updated after this code runs, but I still need to confirm that. A test should check that the first Previous Tick quote gives a dollar and percent change of zero, and that the second quote gives the real difference.